The cash-session query counts operations that have been soft-deleted (DATADELETE set), so session totals and summaries include entries users have already removed. Deleted operations should be ignored, and sessions whose operations are all deleted, or that have none, should still appear in the results.

Right now the query selects from Caixa and left-joins Usuarios, Contatos and CaixaOperacao. The CaixaOperacao join matches only on CodigoCaixa = Caixa.Codigo, and the comment admits that DATADELETE is never checked. Any aggregation over operations therefore picks up soft-deleted rows. The obvious quick fix is to add "AND CaixaOperacao.DATADELETE IS NULL" to the WHERE clause after "WHERE 1=1", next to the other filters. That would make the left join drop some sessions in effect. Sessions with no operations would survive, because their joined DATADELETE is NULL, but sessions with only deleted ones would vanish, because their DATADELETE is set.

So I put the condition in the join's ON clause instead. Deleted operations are never matched, and the Caixa row survives with NULL operation columns. I also reword the comment so it says this. A test should cover three sessions: one with mixed live and deleted operations, so only the live ones count; one with only deleted operations; and one with none. The last two should still be returned. How the selected columns handle NULLs, for example sums over no rows, probably needs a look.